The attribute-factory methods use unclear names for the ID shifted to a zero-based case index. One uses `xx`, another `IVINET_switch_value`. Readers cannot tell what the value is. The variable should have one clear name that says it is the offset of the ID within its block, and the behaviour must stay the same.

In _CreateAttr_1800_1899 the local `xx` holds id minus 1800. The code rejects it with an exception when it is below 0 or at least 100, then switches on it. The name gives no hint that it is the ID's offset into the 1800–1899 block. The 1900–1999 method uses a different name, `IVINET_switch_value`, for the same idea. So each factory reads differently, and the comments have to explain what the variable means. I'll rename it to `idOffset` in both places and probably in the other blocks as well. That is purely a rename. I'm not touching the range checks. The 1800 method keeps its signed two-sided compare, and the 1900 method keeps its single unsigned compare. Unifying them would be a separate behavioural change.

Edge cases stay exactly as they are. In the 1800 method, 1799 and 1900 still throw and 1800 and 1899 still map to cases 0 and 99. The 1900 method keeps its own checks unchanged. A test should check the boundary IDs on each side of a block, and that the Attr returned for a valid ID still carries that same ID. Every use inside each method has to be renamed consistently or it won't compile.